Several places build file paths by gluing a hard-coded backslash onto a base directory. This applies to the Sys.XML settings file, the help file and the report templates. When the base already ends in a separator, as at a drive root, the result has a doubled one. File paths should be built in a consistent, platform-aware way everywhere.

Right now `MainFrm_Load` and the other Sys.XML reader build the settings path as the base directory plus "\\Sys.XML", and `sm_help_Click` does the same with "\\help.chm" before handing it to `Process.Start`. The same pattern repeats across the project, in the settings load/save code and the FastReport template paths under Reporting. If `Application.StartupPath` or `Environment.CurrentDirectory` comes back with a trailing separator, these produce a doubled backslash. They also hard-code the Windows separator. I'll switch each join to `System.IO.Path.Combine`, which inserts exactly one separator. Template paths use the multi-segment overload rather than a string with embedded backslashes. That overload needs .NET 4 or later, so the target framework probably still needs a check. The second arguments are constant relative names, so `Combine`'s rule that a rooted second argument discards the first can't bite.

This is about how paths are joined, apart from one settings load/save site in another file that switches its base from `Environment.CurrentDirectory` to `Application.StartupPath`. Which base directory each reader uses is a separate question that still needs a look. The null-node behaviour after `SelectSingleNode` is also unchanged. A test should feed a base with and without a trailing separator and confirm the Sys.XML, help.chm and template paths each come out with a single separator.